In BoatState, the field that holds the spawned red particle effect for a sinking boat is named `currentRedPart`. The abbreviation is unclear and does not match the serialized `redParticles` prefab it is created from. Please give it a clear, consistent name so the sinking code reads plainly. Gameplay behaviour must stay exactly the same.

The `currentBoatState` setter handles the transition that scores the boat through `_scoreManager`. In that branch it instantiates `redParticles` and stores the instance in the private field `currentRedPart`, placed at the boat's position. While `_sinkTimer` counts down, the hull sinks and the particles follow `transform.position`. Once the timer reaches zero or below, the state becomes `Sank`, the particles are destroyed after one second, and the boat object is destroyed. "Part" could be read as "partial" or "part of the boat", so I am renaming the field to `currentRedParticles` to match the prefab field. The same kind of cleanup is going into other scripts, such as the trident and raycast locals in TouchControls and the wave parameter in WaterManager.

The field is private and not serialized, so the rename doesn't touch Unity scene or prefab data. No serialization attribute is needed. Its four uses sit in the setter, the sinking update and the destroy call, and every one must change together. I am only renaming, so the null and timing behaviour stays as it is. There is nothing new for a test to pin down. Compiling the script and watching a boat sink with its particles is enough of a check.